The GUI and reward scripts are full of redundant casts. Values are wrapped in `(Transform)` when they already are transforms, `GetStarCount()` results are wrapped in `(int)`, and transforms are cast to `(bool)` before being null-checked. This noise makes the code harder to read and hides the real types. I want the casts cleaned out so the code reads plainly. Behaviour must stay exactly the same.

In `UISlideRewardList`, `CheckDataLevel` casts `MissionManager.Instance.GetStarCount()` to `int` before storing it in `nCurrentStarCount`. The "used" paths cast `theSlideButtons[nIndex]` to `Transform` before calling `GetComponent<BoxCollider>()` and passing it to `Destroy`. The line above already calls `.transform` on that element without a cast, so the element type probably already exposes what we need. In the form controllers, `GetGuiItem` is assigned straight to a `Transform` local in `GuiFormSpecial`, so it returns a `Transform`. Every `((Transform)GetGuiItem(...))` is therefore a no-op. The fields like `theConfirmContainer` and `theOkayPrompt` hold its result, so they are transforms too. `(bool)theButton` only restates Unity's implicit object-to-bool conversion.

I'm dropping the casts rather than adding helper wrappers, because the types already line up. Two things still need a look. I should check that `GetStarCount` really returns `int`; if it returns a float or long, removing the cast won't compile. I should also check that `theSlideButtons` is a typed `Transform` list and not an `ArrayList`, since the indexer's element type decides whether the cast is needed. The other files follow the same pattern. A compile pass plus a quick check that the confirm windows, the "USED" marking and the star-threshold comparison behave as before is enough.